The transfer pages of the informationize window need to ask the helper about the panel, and today they cannot. The helper can show text and message boxes, but it has no store of the panel's named points such as the access type, host type or DNS server. It also cannot say whether the panel is connected or whether its settings have been read. Without these answers the pages cannot decide between a serial (or SMS) transfer and a VPN, or show the right state. The helper should hold these point values and answer those questions itself.

Right now the helper only resolves texts through LanguageHelper and shows message boxes. The transfer pages want to read and write points by the names in Protocol, such as NetAccessType, MdtHostType and VirtrualComStatus, and they want to know the link state. The helper already holds hmiLink and AllInfo. So "connected" can mean hmiLink is non-null and reports IsConnected, and "settings read" can mean AllInfo is non-null. I don't want a second flag for either, because it could drift out of step with those objects.

I'll keep the points as strings in one dictionary, guarded by a lock, since transfer callbacks probably run off the UI thread. Storing text keeps a single store, and the typed readers sit on top of it. The int reader returns null both when a point is missing and when it is not a number. The enum reader falls back to 0 in those cases, so a missing NetAccessType maps to whatever the enum's zero value is. That is worth checking against NetAccessTypeEnum. The switch reader hands back the stored string as an object and reports whether it was set. IsNetUseSerial treats both NetAccess_Serial and NetAccess_SMS as serial, because SMS goes over the modem's serial port, as Protocol.TranSMSNetAccessType already says. The DNS server is simply the "DNSServer" point. For the access-group index I return the Normal choice of NetConfigLocal.NetAccessTypeTwoChoose for now, rather than inventing a stored point nobody sets yet.

Callers in the transfer page and the VPN and serial config beans still need wiring, and whoever fills points after a download still needs a look. Tests should pin down a few behaviours: a set-then-get round trip; the int reader returning null for a missing value and for a non-number; the enum reader defaulting to 0; IsNetUseSerial being true for exactly Serial and SMS; and IsConnectToDev being false when hmiLink is null.